In the ticket-printing loop of the receipt printing service, the loop variable over `order.TicketsInOrder` is named `receipt`, yet each item is a single ticket inside the order's receipt. Reading lines like `receipt.RowNumber` or `receipt.Tariff` suggests receipt-level data when they are per-ticket fields. That makes the method harder to follow and invites mistakes when someone later adds order-level versus ticket-level output. Please rename it so the loop reads as iterating tickets. Printed output must stay exactly the same: this is a readability cleanup only, with no change in behaviour.

The method opens a non-fiscal document and the order part. It then walks `order.TicketsInOrder` with a `TicketReceiptModel` variable called `receipt`. For each item it optionally prints the barcode and QR code, which are gated on `_printingParameters.PrintBarcodeOnTicket`. It prints the tariff line only when `TariffId` differs from `order.EventDefaultTariffId`, optionally prints the price via `GetTicketPrice`, and prints the zone, ticket type and row/seat text. Every member read from the variable is per-ticket. The name `receipt` blurs this, especially next to `order`, which carries receipt-wide data such as the default tariff id.

I could rename the model type itself, but `TicketReceiptModel` is probably used elsewhere, and changing it would touch other files for no gain here. Renaming only the local loop variable to `ticket` is contained and unambiguous. The type name already says "ticket receipt", so `ticket` describes the element well. I keep every call, argument order and condition as it is: the `!=` comparison against the default tariff, the `FeedDocument(1)` spacing, and the `QrCodeScale` argument. I also need to catch every use inside the loop body, including the ones in the stretches of the loop between the blocks I've read closely, which I still need to check. Any leftover `receipt` would be a compile error, or could bind to some other `receipt` in an outer scope, which is worth a look before building.

No behaviour should change, so existing printing tests, if any, should pass untouched. A useful check is a test with a mock printer. It should feed an order with a ticket on the default tariff and one on a different tariff, and assert that the tariff caption prints only for the second. It should also assert that the barcode and QR keys and the row/seat text come from each ticket in order.